When a felling intervention (category 318) is realised in full and its follow-up is validated, the trees of its UG are marked gone, but the UG that carries a tree does not end up deactivated. Its STATUT should become 301 and its deactivation date should be set, and it isn't. This breaks the inventory state, because a UG whose tree has been felled still looks active. Validating the follow-up of a complete felling, including one reopened through the intervention finder, should leave the UG deactivated. A test should guard this behaviour.

In InventaireButton, the branch that handles a UG with a non-null ID_ARBRE sets DT_DESACTIVATION to now and STATUT to 301 on rowUg. After that the code moves on to follow every UG_ARBRE child, including links already closed by DetachArbre. Nothing in that branch writes the row back. I suspect the new values stay in memory and are dropped, so a later read of the UG still shows the old status. That matches the behaviour described in the task: the trees get SOUCHE, DT_DISPARITION and CAUSE_DISPARITION, but the UG stays active.

The smallest fix is to call rowUg.Update(False) right after the two assignments, inside the same If. That persists the deactivation only for UGs that actually carry a tree. I could move the write further down, after the UG_ARBRE loop, but that loop probably touches other rows and gains nothing from waiting. Keeping the store next to the assignments makes the intent obvious. I still need to check what the False argument means for Update in this row wrapper, and whether some outer save would otherwise have covered it. The failing behaviour suggests it doesn't.

For the test I use the SuiviTests harness. I start the "Abattage" map and set ID_ARBRE = 1 on UG 1 so it carries a tree. I create an intervention through toolbar button 1, then reopen it from the "Recherche d'interventions" finder by selecting the first found item and invoking OnDoubleClick. On the suivi form I press btnRealiserTout and btnValiderSuivi, then OK the intervention and close the finder. The test then asserts:
- no messages appeared;
- the single 318 intervention has STATUT 422;
- trees 1 to 3 have SOUCHE 1, a Date in DT_DISPARITION and the cause "Abattage - Intervention Abattage";
- tree 4 keeps SOUCHE 0;
- UG 1, read back fresh, has STATUT 301.

Reading the UG back fresh is what pins down the missing store. Checking the untouched tree 4 guards against the felling spreading beyond its UG.